In `GetSegmentsAsync`, the SQL text for the bounding-box lookup is held in a one-letter local, `q`, which reads poorly next to the rest of the service. I'd like it to have a descriptive name so the method is easier to follow, with no change to query behaviour.

Right now `GetSegmentsAsync` opens an async connection from `helper` and puts a parameterised SELECT over `[Segment]` into `q`. It then passes `q` to `QueryAsync<Segment>` with `bound.North`, `bound.West`, `bound.South` and `bound.East`, matching the placeholder order the comment spells out. The only thing I want to fix is the cryptic name. Renaming the local to `query` makes the call site say what it passes without changing any behaviour. I leave the SQL text, the argument order and the comment exactly as they are.

The variable is local to this method, so nothing else in the file or project should refer to it. Only its declaration and its single use need to change. No test should behave differently. A regression test would check that segments whose start point falls inside a given `Bound` come back and ones outside do not, which also pins the placeholder order.